The settings controls no longer build: simple names such as Label, CheckBox, Button and TextBox are ambiguous, and the short form LayoutModule.LayoutModule no longer points to the layout module class. The settings pages should compile again and behave exactly as before.

This file imports System.Windows.Forms alongside several Quaretix namespaces and refers to controls by their short names. The compiler probably now finds a second Label, CheckBox, Button or TextBox through one of those namespace imports, so each short name is ambiguous. The layoutModule field is declared as LayoutModule.LayoutModule. From inside Quaretix.InShop.Designer.Modules.Settings.SettingsControls, that first LayoutModule probably resolves to something other than Quaretix.InShop.LayoutModule, such as a nearer namespace or member. I'd rather not drop a using, because other code in the file may still need those types. Using aliases that pin the four control names to System.Windows.Forms fix every use at once. Writing the field type as InShop.LayoutModule.LayoutModule anchors it to the intended namespace.

The sibling settings controls need the same LayoutModule qualification on their fields, their constructors and the public LayoutModule property. Their unused imports can go. I still need to check which other files hit the same control-name clash. No behaviour changes, so the test is a clean build. After that, a smoke check that the settings pages still open and still create their layout module.